When the mail window is opened for a named user, the user name is ignored. That user's talk settings therefore go to a shared default file and not to a file of their own, such as "anna.tlk" for user "anna". Each user should keep their own talk settings.

The overload of frmMainEmailWindow that ends with BrailleService and UserName chains to the fuller constructor. In that call it passes "" where UserName belongs, so the user name never reaches the rest of the window. Whatever derives per-user state from the name, probably including the talk-settings file name exposed as TalkSettingsFilename, sees an empty user. The fix is to pass UserName through in that slot. The other empty string, the one before braille, stays as it is, since that argument has nothing to do with this problem. Rewriting how TalkSettingsFilename is computed is not needed, because the bug is only the dropped argument.

The test helper that opens the window calls the shorter overload without a user name. So Open gets an optional user parameter and passes "" when none is given, which keeps the existing tests' behaviour. A new test opens the window as "anna" and asserts that TalkSettingsFilename equals "anna.tlk". I still need to check what the empty-user case resolves to, so that the default behaviour is unchanged.